The OpenOffice sheet wrapper has a private property named GetUsedRange. It reads like a method call, yet it returns the A1-style address of the used range. The name should say what the property returns. That keeps call sites readable and matches the Excel-side wrapper, which is being tidied the same way.

Today GetUsedRange in the OO sheet class is a read-only property that builds an address such as "A1:C5" from 0-based UNO positions. SelectUsedRange calls it and compares the result against "A1:A1" to detect an empty sheet. The UsedRange property also calls it and passes the string to the Range indexer. The "Get" prefix makes a property look like a method, which is misleading. I'm renaming it UsedRangeAddress, since the value is an address string and not a range object, and UsedRange is already taken by the property that returns the actual range. I'm keeping it a property rather than turning it into a method, so the call sites stay property accesses.

The member is private, so only the callers in this class need updating: SelectUsedRange and the UsedRange getter. The MSO wrapper gets the same rename, and it can also clean up its awkward local names along the way. Behavior should not change. A test should still confirm that an empty sheet makes SelectUsedRange return false and that UsedRange resolves to the same cells as before.